The test helper that runs a private method of Form1 only works for methods with no parameters. Tests therefore cannot drive the form through its real event handlers, such as the refresh link's click handler, which take a sender and event arguments. They have to call internal routines like LoadData directly instead. Tests should be able to exercise what a user click actually does.

Today `Run` in `TestEnvironment` looks up a non-public instance method on `Form1` by name and calls `Invoke` with `Nothing` for the arguments. Reflection's `Invoke` rejects a null argument array for any method that has parameters. So a handler like `LinkLabelRefresh_LinkClicked(sender, e)` cannot be called, and the registry test reaches for `LoadData` instead. That skips whatever the handler itself does.

I'll add a `ParamArray pArguments As Object()` to `Run` and pass it straight to `Invoke`. Existing calls with only a method name still compile. They then pass an empty array, which `Invoke` accepts for a parameterless method. A ParamArray fits better than a separate overload because it keeps one helper for both cases. One thing to watch is that passing an explicit `Nothing` as an argument still counts as a single element, so `lForm.LinkLabelRefresh, Nothing` becomes a sender plus a null event args. The handler probably doesn't read `e`, but I should check that. Another is that `GetMethod` by name throws an ambiguity error if the method is ever overloaded. The registry test should call the click handler and still assert the same machine and user connection strings.